Users in the business-line roles (15 and 16) see data from every business line: work checks, check flows, line users, intendances, terminals and line terminals are not limited to their own line. Area and business-line users' photo and line-terminal lists also ignore the scope they are meant to apply. Role 18 can assign almost any role, when it should assign only role 18. Lines with no line user are missing from line lists and counts. Each role should see only its own office, area or business line, and lists and counts should match.

The role-scoped SQL builders compare business lines in a way that does not filter anything. Many branches for roles 15 and 16 use "BusLeCode in (select BusLeCode from t_b_businesssalle)". That subquery reads the whole table, so any code that exists passes. getIntendanceQuery for role 15 is one example. The test already matches only the prefix "ti.BusLeCode in (select", so it checks that the broken form is present. Other branches put the area or business-line filter inside a left join. The photo query for role 14 does this: "left join t_b_Area area on ... and area.Areacode=...". The photo query for the business-line role does it too, with the same self-referencing subquery. A left join whose columns are barely used keeps every row, so the filter does nothing.

My fix is to compare against the caller's own value, passed through the existing quote-escaping helper, wherever a branch is meant to scope by business line. Where the filter sits in a join condition, I make that join an inner join. I could move each condition into the WHERE clause instead, but changing the join type is smaller. It also keeps the queries in the shape they already have, so callers that append " and ..." after "where 1=1" still work. The tests will pin the exact join text for photos and line terminals, so the join stays where it is and only becomes inner. The test values contain a quote ("A'x", "B'x"), so the assertions also confirm that the value is escaped to doubled quotes.

Role 18 gets the same role list as the fallback, every active role except 1. It is the lowest role, so it should be excluded from 20, 27, 17, 1, 15, 16, 14, 13 and 12. Both the role drop-down and GetRolePower need that exclusion. The test will assert the exact ending of GetRolePower("18").

The line-user queries have the opposite problem. They left-join t_B_LineUser and then inner-join t_B_user on tp.usercode. A line with no line user has a null usercode, so the inner join drops it from both the list and the count. Making the user join a left join keeps such lines. A line with several users is still counted once per user, and that behaviour does not change. The user-count query in the RalsaTec code has a similar mismatch: it inner-joins company, business, role, office and area, while the listing query probably uses left joins. I switch those to left joins so the count matches the list.

Other builders need the same treatment and probably more than the ones I know about. These include getBusLeIng, the area, office and user drop-downs for roles 15 and 16, the work-check and check-flow queries, getLineUser, getTelQuery and the line-terminal queries. I will search for every remaining "in (select BusLeCode from t_b_businesssalle )" and review each one.

The string tests should check the exact fragments: "tp.BusLeCode='B''x'" and "te.BusLeCode='B''x'" for work checks and check flows, "and BusLeCode='B''x'" in getLineUser, and the inner-join fragments for line terminals under roles 14 and 15. Database-backed tests carry more weight. I will add a second business line, B2, with area A2, office O2, line L2 and terminal T2. Roles 13, 14 and 15, scoped to O1, A1 and B1, should then each see one terminal in both the list and T_count, and role 1 should see two. A line L3 in O1 with no line user should appear next to L1 in getSearchLineTerminal and getLineUserQuery for role 15. The count should be 2, and L2 must stay out.